Loading a saved game currently accepts whatever types the save file names and builds them all. A damaged or foreign file can therefore make the game construct objects no save ever holds. Loading should accept only what the game itself writes: its own types plus the framework types a save carries (pictures, colours, lists, the fleet's delegate). Anything else should fail with a SerializationException, leaving the running game as it was. The file should also be closed when loading fails, and a failed save should not raise a second error.

Right now nactihru creates a plain BinaryFormatter, opens "save/" + jmeno and deserializes into a mujarraylist. It closes the stream only when that succeeds, so an exception leaves the file handle open. The formatter resolves every type named in the stream with no check, which is why a file containing something like a Version loads without complaint. In ulozhru the finally block calls writer.Close() directly. If the failure happens before the writer exists, writer is probably still null there, and the NullReferenceException hides the real error. A null check fixes that.

I'll give the formatter a SerializationBinder. BindToType resolves the name as "typeName, assemblyName" and throws SerializationException unless the type is allowed. A null result is refused too. A type is allowed when it comes from the game's assembly (the one holding caplikace) or is on a short list: string, int, Bitmap, Color, List<>, KeyValuePair<,>, and the framework holders used to serialize delegates and their methods. The fleet keeps a cfleet.druhlode delegate, so the save needs those holders. Constructed generics such as a List of planets do not match a definition directly, so I check the generic definition and every argument recursively. I prefer an allow-list over blocking known bad types because the set of types a save needs is small and known. I'll wrap the stream in using so it closes on every path.

The test writes a save containing a mujarraylist holding a Version, expects SerializationException from nactihru, and asserts that caplikace.humanhrac is still the same object. That probably holds because the loaded data is only applied after Deserialize returns, but it needs a look. The existing round-trip test has to keep passing, which confirms the allow-list covers a real save.